Several address lookup helpers in the HR business layer hold their database scalar result in a local named `obj`, and the address parser holds its cleaned string in a local named `text`. When reading or debugging these methods, these generic names hide what each value is: a commune ID, a province ID, an old district ID, a province name, and so on. Please give these locals names that say what they hold, so each method reads clearly. Nothing about what the methods return or how they behave should change.

Each helper follows the same shape. It builds a DbCommand, adds parameters such as @name, @provinceid, @province_name, @district_name or @districtid, calls garreRiaMain.DbMain.ExecuteScalar, and stores the result in `object obj`. If obj is neither null nor DBNull.Value, it returns obj.ToString(). Otherwise it returns string.Empty. Two further methods build their SQL from Functions.GetProvincesNew and Functions.GetCommunesNew. They return the scalar's string joined by an underscore to Hr_Employee_Info_View_Now.Process_Address_To_EN(obj). In the address splitter, after CleanAddress runs, the value is copied into `string text` and then split on commas.

Behaviour is fine. The issue is only readability. With every method using the same name `obj`, the only clue to what is being fetched is the method name and the parameters, and in the methods that look up an "old" province, district or commune, it is easy to mix up which ID comes back. I want each local to name the thing the query returns. That gives communesId and provinceId for the current lookups, oldProvinceId, oldDistrictId and oldCommunesId for the legacy ones, and provinceName and communesName for the two methods that return a display name plus its English form. I keep the existing "communes" spelling so the names match the parameters and the Functions helpers around them. In the splitter, `text` becomes cleanedAddress, because it holds the output of CleanAddress.

The code itself suggests another option. The null/DBNull check and ToString are repeated in seven methods, so a small helper that converts a scalar to a string could replace them. I'm not doing that here. It would change the structure, and the request is only to make the existing bodies readable without touching their logic. That refactor can come later. I'm also not changing the type from object to string. The DBNull comparison needs the raw object, and Process_Address_To_EN is passed the object directly, so its parameter type should stay as it is.

For edge cases, the renames have to be complete inside each method. The check, the ToString call, and the argument to Process_Address_To_EN must all use the new name, or the code won't compile. I also need to make sure no new name collides with a parameter or another local in the same method. The method parameters visible here are name, pPROVINCE_ID, pDISTRICT_ID, province_id_new and communes_id_new, so none of the new names clash. In the splitter, the `addressVi = CleanAddress(addressVi)` line and the Split/Trim/Where/ToList pipeline stay exactly as they are. Only the receiver of Split is renamed.

Nothing outside these method bodies needs to change, since locals are not visible to callers. The SQL strings, parameter names and return values all stay the same, and so does the `string name` local in the two name-lookup methods, which in fact holds SQL text. That name is also misleading, and someone may want to revisit it, but I'm leaving it alone for now.

Tests should pin down that behaviour has not changed. Each ID lookup should return the scalar's string when a row matches, and string.Empty when the result is null or DBNull. The name lookups should return "value_" followed by the English conversion. The splitter should still drop empty parts, so ",," or a trailing comma produces no empty entries.